Model classes call `Utils.valNull` to mark a value as numeric, but they name that flag in different ways: `is_num`, `isNumber`, `bNum`, `justNumbers`, `ignoreZero`. Every caller should use the single named argument `isNumeric`. Call sites then read the same everywhere and keep compiling once the helper settles on that name. The generated SQL text should not change.

This model's search string starts with the user and session IDs. It then appends `@incEntryID`, `@incEntryID_2` and `@incIsRequired` only when the matching nullable has a value. Each of those goes through `MyCode.Utils.valNull` with the named argument `is_num:true`. `ComplianceVisitAttachmentTypeName_1` is passed with no flag. C# binds named arguments by name, so once `valNull`'s numeric parameter is `isNumeric`, `is_num` no longer compiles. I could leave aliases or overloads for the old spellings. I'd rather not, because that keeps the five-way inconsistency alive. So I switch each numeric call site here to `isNumeric: true`, and do the same in the sibling models.

The text call stays untouched. One model currently passes `ignoreZero: true` rather than a numeric flag. Whether moving it to `isNumeric` keeps the same output still needs a look in `valNull`.

A test should pin the emitted string for set values, for example `EntryID_1` and `IsRequired_1`. It should also confirm that null values still omit their parameter and that the attachment-type name is handled as before.